Several test classes each carry their own copy of the setup that creates a temporary data directory, writes a schema, sets the EVDEFEN environment variables and initialises the current user. Those copies can drift apart. The setup should live in one place, with each test supplying only its own schema.

This test class's NewData builds a fresh temp directory with an "evdefen-qe-" prefix and writes its Schema there as schema.xml. It then sets EVDEFEN_APPDATA to that directory, clears EVDEFEN_USERDATA and sets EVDEFEN_USER to "u1". Finally it calls Current.Init with a new TSchema.AppBusObjectClass and Current.GetUserInfo. The files and md test classes do the same thing with different prefixes, and ProjectControlTests already has a near-identical NewData. The copies differ only in the prefix and the schema text.

I'm making ProjectControlTests.NewData internal and giving it an optional schema parameter that defaults to its own Schema. The other classes then pass theirs in. This reuses the existing helper instead of adding a new shared class. The cost is that every temp directory now gets the "evdefen-006-" prefix. That is cosmetic, since each name still ends in a GUID. Here, NewData still sets the ProjectInfo flags after the call, and those flags must keep running after the shared setup. The existing tests should still pass unchanged, which confirms each class actually receives its own schema.